The add-in's set of cell tools has gaps. Users have no way to superscript or subscript just the first or last character of each selected cell, for footnote marks or chemical formulas. They also cannot replace formulas with their results, turn numbers stored as text into real numbers, or store numbers as text. Flipping the sign of numbers is missing, and so is writing a number out in English words. Each of these should work on the current selection, one cell at a time. Each should behave like the existing tools, including the same guard against whole-column selections.

The existing per-selection routines in this region all follow one pattern. They take the active sheet, read the application selection, switch on On Error Resume Next and call ToggleStuff(False). They bail out with the whole-column message when CheckSelection fails, then loop over the selection's cells. At the end they restore with ToggleStuff(True) and release their references. I'll write each new operation as its own Public Shared Sub in that same shape. Keeping the pattern means the ribbon handlers can call them like the others, and users get the same guard and the same message text. A shared helper that takes a delegate would cut the repetition, but nothing in this class works that way today.

For the character formatting I use Characters(start, 1).Font.Superscript or Subscript. The start is 1 for the first character and Len(oXLRng.Text) for the last. I measure Text rather than Value on purpose. Characters counts along the displayed string, while Len on a numeric Value gives the size of the type and not the digit count. Empty cells are skipped by the Len check. On formula or numeric cells Excel probably refuses per-character formatting, and the error handler just moves on to the next cell.

Converting formulas to values is the usual trick of writing Value back onto itself, done only where HasFormula is true so constants are untouched. For text to numbers, I act only when the Value is a String and IsNumeric accepts it. I set NumberFormat to "General" first, because a cell still formatted as text would store the new number as text again. Then I write CDbl of the value. The reverse direction sets NumberFormat to "@" before writing CStr of the value, so Excel keeps the string. I test TypeOf Value Is Double because Excel hands numbers over as Double. Booleans, dates, text and empty cells come back as other types and are left alone. Changing the sign uses the same Double test and writes the negated value.

Spelling numbers needs a converter, so I add SpellNumber(Double) As String and call it only for Double cells. It truncates with Fix, so decimals are dropped. Negatives get a "Minus " prefix and zero gives "Zero". For the scales Billion, Million, Thousand and Hundred, it finds the largest one that fits. It spells the quotient recursively, appends the scale name, and then spells any remainder. Below twenty it reads straight from a word table. Between twenty and ninety-nine it picks the tens word and adds a units word when the units digit is not zero. No "and" is inserted, so 1234 comes out as "One Thousand Two Hundred Thirty Four". Values above the billions simply chain, so a thousand billion reads as "One Thousand Billion".

Beyond this class, the new subs still need to be reachable. The ribbon callbacks or menu entries that dispatch to these routines need a look, and a button has to be wired for each operation. That work belongs elsewhere.

Tests should check several things. SpellNumber should give 0 "Zero", -15 "Minus Fifteen", 20 "Twenty", 21 "Twenty One" and 100 "One Hundred", and 1234 should match the summary text. Superscripting the last character must hit the final visible character. The number and text conversions must survive a round trip and leave booleans and dates alone. Formula conversion must keep the displayed results.